In the Minas Gerais branches, the code that reads the SEFAZ web service replies is hard to follow. Status, authorization, authorization return, event, protocol lookup and number voiding each flatten the reply into a "ret" element, and the cadastro lookups fill a state code header. The locals carry numbered, meaningless names that change from block to block, so the copies are hard to compare. I want clear names used the same way in every block, and no change in behavior. Then the MG handling can be reviewed and corrected with confidence.

Each MG branch makes the same moves. It casts the first element of the SOAP client's returned object array to an XmlNode array. It creates an unattached "ret" element in the request document. Then it walks the reply from a fixed starting index. A node whose InnerXml already holds a closing tag is appended as is. Any other node is wrapped in a tag of its own name. In both cases the portalfiscal namespace declaration is stripped. The protocol lookup differs a little: it builds a string, wraps index 9 in protNFe, and reassigns InnerXml on every pass. Voiding starts at 4, not 2. Today the locals are array, array2 through array6, xmlNode2 through xmlNode13, loop counters i, j, k, l, m and n, and a string called text. The cadastro blocks use num for the IBGE state code.

Nothing here is broken. The cost is in reading and reviewing. Because the names differ, these nearly identical loops look unrelated, and the real differences are easy to miss, such as the start index of 4 or the index 9 wrapper. In every block I will call the reply array resposta, the built element ret, the loop counter i, and the protocol lookup's string conteudo. The state code becomes cUF, which matches the header field it fills.

I could instead pull the loop into one shared helper. The blocks seem to invite that. But they do not agree: the start index differs, the protocol lookup inserts a wrapper at a fixed position, and it assigns InnerXml once per pass from a string rather than appending. A helper would need parameters for all of that, and it would also change control flow. I want this step to be a rename only, so that a reviewer can confirm nothing moved. If the same names are used everywhere, a later extraction becomes easier to judge.

The main risk is name clashes. C# lets sibling blocks declare the same local name, and the three cadastro blocks already share num that way. C# does not let a nested block reuse a name that is visible in an enclosing scope. Each renamed block probably lives in its own method for its own service. Still, I need to check that nothing in the enclosing method already declares resposta, ret, conteudo, i or cUF. The same applies to names declared after these blocks but in an enclosing scope, since C# scoping covers the whole block. I also need to check that no later code in the same scope refers to the old names. Writing cUF next to nfeCabecMsg.cUF is fine, because member access does not clash with a local.

Nothing outside these blocks should need to change. The locals are private to their branches. Each method's return value is the same node, built the same way. The comments about InnerXml being parsed again on each pass and about skipped nodes stay true as written.

Tests should show that behavior is unchanged. For a given reply node array, ret's InnerXml should be identical to before. That includes the first two nodes being skipped, or four for voiding, and the namespace being stripped. In the protocol lookup, only the node at index 9 should get the protNFe wrapper. The cadastro header's cUF should still be the IBGE code as a string.